The TCP client connection to the reader has two problems. It refuses to work whenever any local program listens on the same port number, even on an unrelated address. Also, when the reader has already dropped the link, disconnecting does not close our side, so the socket stays open. Only a listener that actually holds the reader's own address and port should count as a conflict. Disconnecting should always release the connection.

PortInUse walks the active TCP listeners and reports the port as taken when any of them shares the port number. Its own summary admits that this port belongs to the remote reader, so a local service on that number at some other address is a false conflict. I'll also require the listener's address to match IpAddress. The comparison is by string, so a wildcard listener will no longer count, and I think that is right for a remote reader. A test should bind a listener on the reader's port at a different local address and check that it is not reported. While I'm in the search code, I'll wrap the Ping in a using so it is disposed, as the server class does.

Disconnect only closes the stream and client when Tcp_Client.Connected is true. Connected reflects the last socket operation, so after the reader drops the link it is probably false, and our socket is never closed. I'll key on Tcp_Client.Client being non-null instead, so any client that still holds its socket gets closed. When Tcp_Client itself is null after an earlier disconnect, the access still throws and Disconnect returns 1 as before. I still need to check whether Tcp_NetworkStream can be null after a failed connect, which would now surface there. A test should drop the link from the reader side, call Disconnect, and check that the socket is released.